The Web Service setting builder fails to compile. It constructs its change set with a named `Position` argument that the change-set record no longer accepts. Several sibling semantics files are also being brought back in line with the current shared signatures. The Web Service path needs to build again, so that Ready edits still return a usable change set and the replayed state.

In the Ready branch, the code first checks that replaying the change reproduces the target document and editor state exactly. It then returns a WorkflowChangeSet built from the command id, kind, payload JSON, the description "Update Web Service setting", the history group id, the forward and inverse operations, the single setting id, and the affected JSON pointers. It also passes `Position: null`. That trailing named argument probably no longer matches any parameter on WorkflowChangeSet, so the call does not compile. The other semantics files are making the same kind of repair, for example swapping `undoGroupId:` for `historyGroupId:` and `RelatedPath:` for `FieldKey:`, and switching to `requireChild: false` where they resolve activities.

The fix is to drop the argument and keep the other nine positional values, so the shape matches what the Azure Service Bus and custom transformer builders pass. Whether the Web Service resolve call earlier in this method also needs `requireChild` still needs a look. A test should check that a Ready result carries the replayed state and the setting id, and that a replay mismatch is still rejected.